The scenery tests assert more than the scenery itself. They check that the burst's animation frame freezes once the cap ends, that the captain's texture offset moves after a press-and-drag, and the GUI camera's exact position. These tie the tests to behaviour being dropped or covered elsewhere, so they break for the wrong reasons. The suite should pin down only what each scenery test is about.

The first scenery test follows the cloud and the sign by the outlet pipe. It then waits two seconds, grabs the "estallido" material's main texture, waits one more second and asserts the texture is the same object. That rests on the emitter stopping at its cap, probably the one-shot-on-max path in the fluid code, which I'm trimming along with its own test in FluidTests. The second test checks the floating heights and the sky's scale. Along the way it also presses and drags "capitan" to see its texture offset change, and asserts the GUI camera sits at (8, 20, -10.5). These checks are about other behaviour and would be the first to fail for reasons unrelated to the scenery.

I'll drop those assertions rather than rewrite them to fit a new mechanism. The rest stays as it is: the cloud position, the sign staying enabled, the height range, the GUI camera's orthographic size following the main camera's 7, and the sky scale. Other suites are being consolidated at the same time, so I need to check that the burst and captain behaviour are still tested somewhere or are really going away.